The UI test run under xvfb-run sometimes fails entirely. Now and then the X server refuses WinForms' first display connection, and every UI test in the run then fails. The UI test setup should wait for the display to become available so these runs stop failing for no reason.

The static constructor of Ui starts a thread that creates the host Form and waits on a ManualResetEventSlim. WinForms opens its X connection lazily the first time it is needed. Under xvfb-run the X server sometimes refuses that first connection, probably because it is not fully ready yet. Once that happens WinForms stays broken for the whole process, so every test fails. Retrying inside WinForms is not an option, so I open a display myself first with XOpenDisplay from libX11, through a P/Invoke.

I loop until XOpenDisplay returns a non-null pointer, sleeping 100 ms between tries. I give up after a 60-second deadline with an Assert.True saying "No X display", so a truly missing display still fails clearly instead of hanging. I deliberately keep the opened connection rather than closing it, because the comment records that keeping it open avoids the refusal. This needs a using for System.Runtime.InteropServices.